Making a guitar neck longer or giving it more strings after it is created does not work. Setting NumberOfFrets to 24 leaves the neck at its first size, so the new frets cannot be named or turned on, and the calls fail. The neck should take the new size, and frets 20 to 23 should get names and be switched on like every other fret.

Right now only the constructor reads `_nNoStrings` and `_nNoFrets` to size `_neckInfo`. The `NumberOfStrings` and `NumberOfFrets` setters only store the new count. `setNoteNames` and `AllNotesOn` loop up to the new count, but the array keeps its old size, so reaching fret 20 or higher probably throws IndexOutOfRangeException. I'll have each setter build a new, empty `NECK_INFO` array at the new size, leaving `setNoteNames` to fill in names again. I'm not copying the old contents over, because after a resize the names have to be worked out again anyway. I'll update the doc comments on the counts and on the accessor bounds to say this. While I'm here, `setScaleType` ignores its argument and always stores Chromatic. I'll make it store the argument.

The test sets `oChromatic.NumberOfFrets = 24`, then calls `setNoteNames(ScaleType.Chromatic, KeyNames.C)` and `AllNotesOn()`. It checks that string 1 fret 22 is "D" and that string 6 fret 23 is on, which pins down both the naming and the switching on for the new frets.